The Models project fails to build. Several search-model classes, including WsBrarerexApiPaymentRequestTrans_Search, define members such as the SysDataSP property, a constructor or Search() that another file defining the same class also declares, so the compiler reports duplicate definitions. Each member should be defined once, with current behaviour kept, so the project compiles again.

Right now WsBrarerexApiPaymentRequestTrans_Search is declared as a plain class. It keeps a private backing field v_SysDataSP, initialised from Common.DecodeSysData with an encoded string, and exposes a SysDataSP property with a private getter and a public setter. Search() reads SysDataSP. The comment I'll leave says this same property is built in WsBrarerexApiPaymentRequestTrans.cs, and that file probably declares the class as partial. For the two to merge, this declaration has to be partial too. Once merged, the two SysDataSP definitions collide. I don't want to delete this one outright, so I'll wrap it in #if REPEAT with a comment pointing to the file that owns it. REPEAT is presumably never defined, so this copy drops out of the build but stays readable. The field and its initialiser stay as they are. Whether the other copy's getter actually reads v_SysDataSP, and so still returns this default, needs a look. I'm also dropping the unused SysApp using directive.

The same pattern applies elsewhere in the same pass: Donation_Search, JobContractPayment_Search, WsNqrRequestTrans_Search, CRUD's constructor, the Search() methods and others. I'll make the classes partial and fence off the duplicate members. The test is a clean compile, and that SysDataSP still feeds the same stored procedure into Search().